Today any signed-in portal user can call the connection tester and can read the stored database login and password through the connection settings endpoint. Only ValvabexAdministrators should be able to test connections or see those credentials. Other users should still be able to read the remaining settings, such as the server name.

Right now TestConnection takes a PortalConnectionSettingsDto and builds a SqlConnectionStringBuilder from it with no role check. Load returns whatever Repository.Load() gives back, so any caller who reaches the controller gets the Login and Password. The tester should be for administrators only, so I'll put a role-restricted Authorize attribute on that action. Load is different. Ordinary users probably still need the non-secret settings, so an attribute there would block them entirely. Instead I'll check User.IsInRole("ValvabexAdministrators") inside the action and null out Login and Password for everyone else.

Repository.Load may return null, so the masking step has to guard against that. I also need to look at whether the repository hands back a shared or cached instance, because masking would then change it for later callers. The PUT endpoint likely needs the same review. For the test, a ValvabexUsers client should read the settings and get null Login and Password, while the admin client still sees ServerName and gets OK from connectiontester.